A friendly that is still level after extra time should be settled by a penalty shoot-out. Today that shoot-out does not reliably reach a result. When a penalty is saved or deflected and the ball comes to rest on the pitch, the kick never counts as missed and the next one never starts. Separately, offside should be judged the moment a pass leaves the passer's foot, but never for a throw-in receiver. The shoot-out must run to a winner and show it on the end menu, and offside must hold up in real play, not just when triggered by hand.

The offside test I have now does not play through a pass. It places players and calls helpers directly: helper_check_team_offside, checkOffsidePosition with the cobro forced to a throw-in and then to none, and checkOffsideCobro on two players. That shows the rule is correct when it is invoked, but not that anything invokes it during play. Nothing in the tests covers the shoot-out at all. The shared input loop presses "IZQUIERDA" whenever the penalty dpad exists, the automatic cobro is disabled and the user's side is still undefined, without checking that the button is actually on screen.

There are two causes, both on the game side. First, offside positions need to be fixed at the moment the ball leaves the foot. I am putting the checkOffsidePosition call at the end of the pass start in BallControl, ahead of finalizeCobro, so corners and throw-ins stay unmarked. Second, in the shoot-out (match_half 4), checkCobroOutField only responds to the ball leaving the pitch. A save that leaves the ball rolling to a stop inside the field fires no cobro, so the round stalls. I am adding a branch for half 4 where the ball is neither flying nor rolling: it activates COBRO_PENALTY. Where MatchControl takes a penalty cobro as a foul, it now registers the penalty as failed for the team with the ball. Putting the stop rule inside checkCobroOutField means the next penalty goes through the same cobro route as every other restart. I prefer that to a separate timer inside the shoot-out handler.

There are edge cases. The new branch has to come after the goal, goal-kick and throw-in branches, so that a ball crossing the line still takes those paths. I will need to confirm that each of them ends the kick correctly in half 4. A ball that is only slowing down must not count as stopped. Checking both isFlying and isRolling covers that. In the shoot-out the penalty dpad can exist while "IZQUIERDA" is hidden, so the input loop should press it only when shows("IZQUIERDA") is true. Otherwise it keeps trying to press a button that is not there.

For the shoot-out test I use seed 2, whose friendly has match_finish_mode FINISH_MODE_PENALES. It plays to the end screen within 15000 frames. Along the way it records the ball holder each time a penalty in half 4 reaches ESTADO_COBRO_PREPARADO, skipping an entry that repeats the last holder. It then asserts a level score after half 4, a winner with the higher penalty score, and no sudden death for this seed. It checks that there are two shooters per round played, that teams alternate starting with first_shooter_team, and that shooters run from squad index 10 downwards. Each record before current_penalty_round is shot and each after it is not. The SCORED records must add up to penalty_score, and there must be at least one FAILED, which shows that misses are recorded. Finally, the end menu should show the score line with the shoot-out tally in parentheses, and EndgameWin or EndgameLoose depending on the user's team.

I am turning the offside test into a theory. The rival's last outfield player stands at y 10, and the receiver is either at y 15, which is offside, or at y 7, which is not. A real quick pass is made along x −16. The last pass sender must become the passer. The offside case should give an offside free kick to team 1 near the receiver's spot, which then gets played. The onside case should end with the receiver holding the ball and play continuing.

A separate test forces a throw-in for team 0. It moves the controlled receiver beyond the offside line, pre-marks him in_offside, and sets an earlier pass sender. The automatic throw should clear his flag and leave the cobro at none, with no offside called. Every test also asserts zero engine exceptions.